Reading a related record through an NFC card's navigation properties (customer, currency, user device, customer phone) crashes when the card's foreign key points to a row that no longer exists or was never written. Any serialization or page that touches such a card fails with an index error instead of rendering. When the referenced row is missing, the property should return null, the same result it already gives for an unset key, so callers can handle a dangling reference gracefully. The same behaviour is wanted across the other generated models that use this lookup pattern.

Each lazy navigation getter on this model first checks whether its key is set. CustomerFK and CurrencyFK use "< 1", while UserDeviceFK and CustomerPhoneFK use "is null". If the key is set and nothing is cached, the getter runs a DTO query such as Customer_X with a "SELECT * FROM tbCustomer WHERE entryID = ..." string, takes element [0] of the result, and caches it in the backing field. When the query returns no rows, [0] throws. That turns a dangling reference, such as a deleted customer or phone, into an exception that surfaces wherever the property is read, including during serialization.

The fix is to take the first element when one exists and null otherwise, using FirstOrDefault on the query result. I could wrap each call in a Count check or a try/catch, but that adds noise to four one-line getters. It also departs from the pattern I'm applying to the sibling models in this sweep, where the same [0] becomes FirstOrDefault. The key checks stay as they are, so the existing null-for-unset behaviour holds. This needs System.Linq in scope, and some of the other model files are getting that using directive. I still need to check whether this file already imports it. One consequence is that a missing row leaves the cache field null, so the ?? re-runs the query on every access. That is acceptable for a rare dangling key, but callers must now be ready for null from a set key.

A test should cover three cases. A card whose CustomerFK, CurrencyFK, UserDeviceFK or CustomerPhoneFK refers to a nonexistent row should return null without throwing. A card referencing an existing row should still return that entity. A card with an unset key should still return null. Any code that dereferences these properties unconditionally probably needs a look for null handling.